UI test children on Mono sometimes fail or hang after the test itself has passed. An exception thrown inside a scripted step does not reliably fail the run with its message, and an exit can error out during shutdown. Every child should end promptly with the correct exit code and output.

Today the session's watchdog prints its message, flushes and calls Environment.Exit(2). Each step is queued with mInvoker.BeginInvoke exactly as it was dequeued. So if a step throws, the exception goes into the Windows Forms message loop instead of into the test's result. There it may reach an unhandled-exception dialog or disappear, and the child waits until the 70000 ms watchdog fires, which reports the wrong cause. Environment.Exit also runs Mono's shutdown. That shutdown finalizes forms after the fonts they lay out with, so a test that passed can still end with an error.

I route every ending through Child.End. It writes the output, flushes and calls libc _exit, so there is no managed shutdown. The watchdog uses code 2. Each step is wrapped in a try/catch that ends with e.ToString() and code 1, which matches how Main reports a TargetInvocationException. Main itself ends with an empty string and code 0. A test should throw inside a step and check that the child exits 1 with the exception in its output.